In the wedding flow setup in GameData, the local lists that hold the clip sequences are named after the wrong stages. The list registered under GameWeddingFlowClipType.HunLiHou_JieZhiQian is called "hunliqian", and the list registered under HunLiHou_JieZhiHou is called "jiezhiqian", with a "jiezhiqian" comment above it. Anyone reading the code sees a "jiezhiqian" list going into the JieZhiHou slot and reasonably suspects the flows are miswired. The names and comment should match the stage each list is registered under. Which clips play for each stage must not change.

Each wedding-ceremony stage builds a list of TallenorSceneRoleAnimFlowClipInfo arrays and then adds it to mWeddingFlowInfos under a GameWeddingFlowClipType key. For the two ring stages, the names do not match the keys. tmpFlowClipsFor_hunliqian_hunlihou is stored under HunLiHou_JieZhiQian. Its sequence ends with the camera path camera_motion_hunlihou3. tmpFlowClipsFor_jiezhiqian_hunlihou, headed by a "// jiezhiqian" comment, is stored under HunLiHou_JieZhiHou and ends with camera_motion_hunlihou5. The program runs correctly, but the names say the opposite of the keys. That cost is real when someone is tracing which flow plays after the ring exchange.

One option is to leave the names and swap the two Add calls so the keys follow the names. That would change which animation and camera sequence plays at each stage. I have no reason to think the current wiring is wrong, since each key probably got the clips authored for it. So I keep the keys and the contents exactly as they are and only rename. The first list becomes tmpFlowClipsFor_jiezhiqian_hunlihou, to match JieZhiQian. The second becomes tmpFlowClipsFor_jiezhihou_hunlihou, to match JieZhiHou, and its comment changes to "// jiezhihou". The "// huanliqian" comment above the first block is left as it is. What it refers to is unclear, and it may label the wider ceremony section rather than this list.

The rename needs care because the new name for the first list is the old name of the second. Both are locals in the same method scope. If I rename the first list before moving the second off that name, the same name is declared twice and the code does not compile. Worse, if I update a declaration but miss its Add call, HunLiHou_JieZhiHou could end up registered with the JieZhiQian list. That would be exactly the miswiring the old names only suggested. So I rename the second list first, then check every use of both identifiers: each declaration, each .Add on the list, and each mWeddingFlowInfos.Add. The huishou block that follows keeps its own name and is untouched. The same cleanup pass also fixes the "Rone"/"Bone" field names in GameWeddingSceneManager, but nothing there depends on these locals.

A test should confirm that nothing changed in behavior. After GameData initialises, the HunLiHou_JieZhiQian entry should still have the same clip structure and end with the camera_motion_hunlihou3 follow. The HunLiHou_JieZhiHou entry should still end with camera_motion_hunlihou5. The number of keys in mWeddingFlowInfos should also be the same as before.